In AlienTargetCheck, the local counter is named destroyNum, but it actually counts targets that are still standing. The doc comment has to warn readers about this mismatch. The variable should be renamed so it says what it counts, which prevents misreading the emergency trigger. Behaviour should stay exactly the same.

AlienTargetCheck loops over alienTargets only when the array holds more than one entry. Inside the loop it applies a per-entry filter, probably excluding the player. For each target whose isDestroy is false it increments destroyNum. If that count is zero, it calls pcDmg.TargetEmergency(). So the counter holds the number of targets still up, which is the opposite of what its name says. The summary comment even has a parenthetical pointing out that the name is backwards. I'm renaming the counter to standingNum and deleting that apology from the comment, rather than inverting the logic to count destroyed targets. Inverting would mean comparing the count against the array length and the filter, which risks changing behaviour.

This is a pure rename of a local variable, so no other code is touched. The edge cases stay as they are: with one or zero targets the loop is skipped, the count stays zero, and the emergency fires. That matches what the comment still says. A test should confirm that TargetEmergency fires when every non-player target is destroyed, and when the array length is at most one. It should also confirm that it does not fire while any filtered target has isDestroy false.